When the batter reaches base in this match simulation, the base-runner state sometimes goes wrong. With the bases empty or a runner only on first, the stored runner values are not updated. A runner on second advancing to third wrongly bumps O_1_ining. With the bases loaded, the occupied-base flags disagree with the runner values. Each hit should leave flags, runner values and counters consistent.

In this hit-handling block, each branch sets the First_rui, Second_rui and Third_rui flags, and the runner-on-second-only and bases-loaded branches also shift the per-base values First_rui_num, Second_rui_num and Third_rui_num. These values probably hold each runner's speed, since later checks such as Second_rui_num >= 120 decide how far a runner advances. The first branch, which leaves only first occupied, and the runner-on-first-only branch set the flags but never touch the values. So later plays read stale numbers. I plan to fill them in the way the other branches already do: the batter's play1souryokufloat goes to first, a runner moving from first to second carries First_rui_num with him, and empty bases get 0.

In the runner-on-second-only case, the sub-branch that moves the runner to third and puts the batter on first also increments O_1_ining. That is a plain advance, so the counter should not change, and I am dropping the increment. With the bases loaded and Second_rui_num >= 120, the values already describe runners on first and second with third cleared, but the flags say first and third. I am correcting the flags to first and second so they match the values.

A test should start from each base state, apply a hit, and check three things: the flags, the three values, and that O_1_ining stays unchanged on the runner-on-second advance.